The recording view in VideoRecordGL draws a half-transparent green disc that faces the camera at each path node. Its call to the circle-building helper should match how that helper now hands back its lists, so the view builds and the discs still appear.

Right now the node loop declares worldPointList, triList and uvPointList without values and passes them as out arguments to GLDraw.GLDrawObjPolygon.Get3D_PointCircular. It builds a 100 by 100 circle at p_mm in the plane of camera23D's forward and right vectors, then passes the points and triangles to AddFillWorld in green at alpha 0.5. The helper probably takes these lists by ref now, so it can fill lists the caller hands in. With that signature the out call no longer compiles, and a ref argument has to be assigned before the call.

The smallest fix is to set the three locals to null and pass them by ref. The helper has to create the lists when it gets null, and I still need to check that it does. If it does not, AddFillWorld gets null and fails. Keeping the lists as fields and reusing them across nodes and frames would cut allocations, but it changes how long the lists live, so I am leaving that for later. A check should confirm that each node still gets a camera-facing disc and that AddFillWorld never receives null lists.